The type-inference helper that several converters call to guess an expression's type, map a type name to a basic type and spell it back has names that say nothing: a code for the class and numbered members. Call sites in the statement converter, the member rules, argument checks and the reference analyzer are therefore hard to read and review. I want these names to describe what each one does, with conversion output unchanged.

In this file the helper shows up twice. The long-arithmetic check decides whether an assignment's left side is a long. It does this from the declared type, by asking `_g2090.TryGetExpressionType` whether the inferred type is "long", or by matching a long literal or a long MIN/MAX constant. The rectangular-array rewrite normalises a primitive or String element type by passing it through `_g2090._g2153` and then `_g2090._g2157`, which looks like a round trip to a basic type and back to its C# spelling. Nothing is wrong with the logic. The problem is that a reader cannot tell from the call what `_g2153` or `_g2157` return without opening the class.

I rename the class to ExpressionTypes. `_g2153` becomes GetBasicType, `_g2157` becomes GetTypeName, `_g2158` becomes GetStyledTypeName, and the sign-character set becomes SignChars. I considered a thin forwarding class with readable names over the old one, but that leaves two names for the same thing and the old codes still in the partial files. A straight rename is cleaner. Arguments, including the two trailing false flags on TryGetExpressionType, stay exactly as they are, so behaviour cannot drift.

The class is partial, so every part of it has to be renamed in step, or the build splits it into two classes. Every caller has to follow as well: CallArguments, MemberRule, ReferenceAnalyzer, and probably other files I still need to search for. The compiler catches any missed reference. Existing conversion tests should then stay green without edits. Worth pinning are long detection for an inferred "long" left side and the C# spelling chosen for a rectangular array of a primitive or String element type.